In the QR code component, the field that holds the generated QR pixels is named as if it stored webcam frame data. No camera is involved, and the name misleads anyone reading Recognition. The field and the local variable should be renamed to say what they actually hold. Behaviour must stay the same.

Right now the generation path encodes `content` into a Color32 array sized to `_texture.width` by `_texture.height`. It writes that array into `_texture`, applies it, and stores the same array in `webCameraTextureData`. Recognition later passes that field to `barcodeReader.Decode` with the texture dimensions. The comment already says the pixels are kept so decoding works without a camera, yet the field name still says "web camera texture". That name probably survives from an earlier camera-based flow. I'll rename the field to `qrPixels`. I'll also rename the local `color32`, which only names its type, to `pixels`.

This is purely a rename, and the logic stays as it is. The array length still has to match width times height, as the Decode comment warns. The field is private by default, so it probably isn't referenced elsewhere, but I should still search the project to be sure. A simple check is to generate, call Recognition, and confirm the decoded text equals `content`. It should match exactly as it did before.